The Italian game description in slot 2 reads as one run-on block. The opening sentence, every "- ..." feature item and the "Troverai nel gioco:" heading are glued together with no space or line break, so the store or info screen shows text like "meccanico.- fai le riparazioni...- compra...". Each item and the heading should start on its own line below the opening sentence, in the same order as now. The English, Polish, French and German descriptions should get the same fix so every language lays out the list the same way.

Right now `mText[2]` is set to the opening sentence and then built up with a chain of `+=` appends. Nothing is added between the pieces, so the stored string runs each "- ..." item straight on from the one before. The comment above the chain already says so: any layout has to come from the strings themselves. The first-sentence assignment sits before the appends, so a second call to Prepare rebuilds the text instead of doubling it. That part works. The only fault is that no piece carries a line break.

I'll start every appended piece, including the "Troverai nel gioco:" heading, with "\n". A leading break rather than a trailing one means the opening sentence stays as it is, each item opens its own line, and the string does not end with a stray newline. I could change the building itself, for example joining the pieces with a separator. But the existing comment puts the layout in the strings, and the English, Polish, French and German classes are built the same way, so putting the break in the strings keeps them all alike. I'm using a literal "\n" rather than a platform newline so the text is the same on every target. I'll rewrite the comment to say each item brings its own line break. There is another comment that talks about a space after "\n" starting the second line with a space. It does not match these strings, which have no space after the break, so that comment still needs a look. Slot 3, the English keyword list, stays untouched because other code may split it on commas.

A test should call Prepare and check that splitting `mText[2]` on '\n' gives the opening sentence followed by the 13 appended lines in order. It should also check that no line starts with a space, that the string does not end with a newline, and that calling Prepare twice gives the same string. The same check is worth running for every language class.